The COM interop interface declarations for the task and table interfaces mark their type-library type with a bare number, written three different ways across files: 4160, 0x1040 and ((short)(4160)). A reader cannot tell from the number which flags are set, and the mixed spellings make it look as if the interfaces differ when they do not. Every declaration should state the same setting in one readable form that names the flags. The value the runtime sees must stay exactly the same, because these interfaces have to keep matching the registered type library.

In this file, each interface (OvdTaskOvdAddLinkedDoc, OvdTaskOvdCloudLinkedDocs, OvdTaskOvdCnx, the other Ovd tasks, and RbqTaskRemBqAnnulRemise, RbqTaskRemBqBordRemBq and RbqTaskRemBqBordRemMag) has TypeLibType(4160) next to its Guid and ComImport attributes. Other files in the namespace use the same attribute with 0x1040 or with ((short)(4160)). These are all the same number. The doc comments around them stress that member order, DispIds and GUIDs must match the registered type library, so the attribute is part of that contract, yet nothing in the code says what 4160 means.

4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40) from TypeLibTypeFlags. The interfaces are dual: callers can reach them through the vtable or through IDispatch, as the header comment on OvdTaskOvdAddLinkedDoc says. The number is correct. The only problem is that it cannot be read, and the three spellings across files suggest the interfaces differ when they do not.

I am going to write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable everywhere. TypeLibTypeAttribute has one constructor that takes the enum and one that takes a short. Both store the same flags value, so the metadata the runtime reads does not change. I could keep the short overload and only make the literals consistent, for example by writing 0x1040 everywhere. That would remove the inconsistency but still hide the meaning, and the ((short)(4160)) form would stay noisy. Naming the flags documents the intent directly and keeps the attribute in step with the "dual, reachable through IDispatch" description in the comments. I am not adding any other flags, such as FNonExtensible or FOleAutomation, because that would change the value and could break the match with the registered type library.

The main thing that must not happen is a change in the resulting value. FDual | FDispatchable has to add up to exactly 4160, and I will check that against the enum definitions rather than assume it. The files already use Guid and ComImport, so System.Runtime.InteropServices is probably imported already and the enum should resolve without new usings. I still need to confirm that in each file I touch. Attribute order differs between files (Guid before or after TypeLibType, ComImport first or last). That order has no effect, so I will leave it as it is to keep the change small. Member order, DispIds and GUIDs stay untouched.

The same rewrite has to reach every interface in the namespace that uses any of the three numeric spellings. That covers the Wgc task interfaces for Affr, AbonFou, Article and PieceCli, and WgcTableCommRecord, which is a table record and not an ITask. Partial cleanup would leave the mix I am trying to remove. After editing, I will search the project for TypeLibType( followed by a digit or a cast, so that no numeric form is left behind in files I have not opened yet.

A test should pin the behaviour and not the spelling. For each affected interface type, use reflection to read the TypeLibTypeAttribute and assert that its Value equals 4160, or equivalently FDual | FDispatchable. Also assert that the Guid attribute is unchanged. That catches any accidental change to the flags. A build-time check or a simple source search for numeric TypeLibType arguments would stop the literal forms from coming back.